When a record is printed, sections can overlap. A new pair of sections starts below the right-hand section even when the left-hand one is longer. A record's picture is also laid over whatever is printed after it. Every section and the picture should sit clear of each other on the page.

When a new pair of columns starts, the layout code sets colHeight to s. That is the cursor left by the right-hand section, so a longer left-hand section runs into the next pair. The picture has a similar problem. It is placed at Start(0)+60, which only reads the cursor and never moves it past the 300-unit-high box, so later content can land on the image. I will keep a running pairEnd. It takes the maximum of the cursor before each rewind for the right-hand column, and a new pair starts at the larger of s and pairEnd. For the picture I will call Start(390) rather than Start(0). That leaves the picture's top in the same place but moves the cursor past it plus a gap, as after a section.

One edge case is the end of the loop. The left section of the last pair may be the longer one, and I still need to check that the picture goes below it rather than below the shorter right-hand section. In the test I add an Images grid line with a picture to the existing record print test and rebuild the report. I then assert that every other control in the first band ends at or above the picture's top, and that RecordPrintReport.s lies at or below the picture's bottom.